Restoring a backup over an existing database is risky: the current database is dropped before the backup file's contents have been read, so any failure in that step leaves the user with no database at all. The step that closes other connections before the restore also fails when the database name contains a single quote. The backup step should also be more careful about removing the previous file before writing. Restores need to fail without losing the existing database.

In the restore path, when the target is not new, the code runs the stored procedure that kills connections and then immediately issues DROP DATABASE on the bracket-escaped name. Only after that does it open a reader (myreader1) over the backup, presumably to get its file list, and close it. If the file is missing, corrupt or unreadable, the drop has already happened. I want the drop to wait until that reader has been closed, still guarded by !isnew and still on the same deletecomm command and connection, so that a bad backup leaves the old database in place. The catch is that the drop now happens a little after the connection kill, so new sessions could slip in between; I accept that for now. It still needs a look whether anything between the two points depends on the database already being gone.

The kill-connections procedure text builds dynamic SQL by concatenating @dbname inside quotes for db_id(), so an apostrophe in the name breaks the statement. Doubling single quotes with replace inside the T-SQL fixes it without changing how the procedure is called. In the backup method I only call File.Delete when File.Exists says the file is there, so a missing old file is never passed to the delete. Tests should cover a restore from an unreadable backup over an existing database, checking that the database survives, and a database name containing a quote.